The track column in the main window binds to property and command names that the track view model no longer uses after its naming was tidied up. These bindings are plain strings, so nothing fails at build time. At runtime they just stop working. The track-kind label, the arm, mute and solo toggles, the level and peak meters, the instrument, MIDI port and channel pickers, the colour picker, and the "delete track" menu entry all go dead. Every binding in the track column needs to point at the current names again so the strip behaves as it did before.

The track column is built in code. Each control gets its data through a string path, such as `new Binding("IsMuted")`, resolved against the track view model. Avalonia resolves these paths by reflection when the view runs. A path naming a property that no longer exists does not break the build. It logs a binding warning and leaves the target at its default. This is why the mismatch is easy to miss: the window opens normally, but mute never lights, the meters sit at zero, and the pickers stay empty.

The view models now use a shorter vocabulary, so I need to map each old path to its new name. The kind flag `IsInstrument` becomes `IsMidi`. `IsArmed`, `IsMuted` and `IsSoloed` become `Armed`, `Mute` and `Solo`. `Peak` and `Level` become `MeterPeak` and `Meter`. The synth switch `UsesSoundFont`/`IsExternalSynth` becomes `IsInternal`/`IsExternal`. The pickers move to `Presets`/`Preset`, `OutputPorts`/`OutputPort`, `Channels`/`Channel` and `InputPorts`/`InputPort`. `SelectedColor` becomes `Color`, and the context-menu command `DeleteCommand` becomes `RemoveCommand`. The slot-cell factory this file calls is now `CreateSlotCell`, so the item template and the comment above it must use that name. The slot cell's own bindings and the scene row's bindings move to the same vocabulary, so those views need the same treatment.

I could keep the old names alive as aliases on the view models, but that doubles every property and leaves two names for one concept. I could also switch to compiled bindings or `nameof`-based paths so the compiler catches the next rename. That is a broader change to how every view is built, and it is worth a separate look. For now I keep the existing string-binding style and make the strings correct.

Some names occur in several places, and missing one would leave a half-working strip. `IsMidi` drives the kind label through `BoolText.TrackKind`, the arm button's visibility, and the whole instrument settings panel. `IsExternal` drives the "Synthé externe" checkbox and the visibility of both the MIDI-out port picker and the channel row. `IsInternal` must be the inverse flag for the SoundFont picker, or both pickers show at once. The two meter bars are easy to cross-wire. The one with the "peak" class must bind `MeterPeak`, and the one with the "level" class must bind `Meter`. The colour combo's selected item has to come from the same `Colors` list the view model exposes, so selection still matches by reference with the `ColorItem` template. I leave the move-left/right commands and `Slots` as they are.

Other places still need a check. `Assoc.SetAction` keys such as "TrackMute" and "SelectTrack" are action identifiers, not binding paths, so they probably stay unchanged, though I will confirm against the action table. Any styles or converters that reference the old property names would also need updating.

For testing, the most useful check is one that walks every binding path in these code-built views and asserts that the track, slot and scene view model types each expose a property with that name. A rename that breaks a string path would then fail a test instead of failing silently. Beyond that, a manual pass should confirm that toggling mute, solo and arm updates the buttons, that the meters move during playback, that ticking "Synthé externe" swaps the SoundFont picker for the port and channel pickers, and that "Supprimer la piste" removes the track.